The pooling code carries two small blemishes: a comment on the balance counter has an odd phrase ("nothing shown here") that reads badly in source, and the preload loop casts the result of instantiating a prefab to GameObject for no reason. Tidy both without changing behaviour.

In the preload routine, each dequeued PreLoadInfo is instantiated count times, and the result goes through an `as GameObject` cast. I expect info.prefab is typed as GameObject, so the generic UnityEngine.Object.Instantiate already returns a GameObject and the cast only adds noise. I should confirm that field type first. If prefab were a plain Object, dropping the cast would break the build rather than change behaviour. The `if (bodyObj)` check stays as it is.

Beside dicBalance, the comment says the counter is capped at RELEASE_TIMES and that "nothing shown here" reads it. That phrasing only makes sense to someone looking at a snippet. I want it to make a plain claim: nothing else reads the count. Before I write that, I still need to search the project for other readers of dicBalance, so the comment is true. No test is needed beyond a successful compile, because runtime behaviour stays the same.